In the phone-number change page model, several locals use the underscore prefix that the codebase keeps for private fields. These are _acrValues and _locale in the authorize-URL setup and _authResponse in the redirect handler. Next to real fields like _currentCSRFToken, _isSuccess and _accountStore, it is hard to tell at a glance what is method state and what is instance state. The locals should follow normal local naming so the redirect and flow code reads clearly. This is a readability cleanup, part of a wider pass over similar pages. Behaviour must not change in any way.

Today the flow setup declares _acrValues from Constants.LoginConstants.DefaultAcrValues. It picks _locale as "user_language:nb-NO" when LanguageHelper.CurrentLanguage() is "no" and "user_language:en-US" otherwise, then appends the locale with a space and passes the result as acrValues when it builds the authorize request. The redirect handler wraps the URL in _authResponse. It returns early when its "state" value differs from _currentCSRFToken. Otherwise it clears _isSuccess, and if a code is present it saves the values, requests a refresh token, fetches claims, and sets _isSuccess to both results combined. All of those underscored names are method locals, yet they look exactly like the fields they sit beside, such as _currentCSRFToken, _isSuccess, _accountStore and _loginService. That is the whole problem.

I'm dropping the underscore, giving acrValues, locale and authResponse, and leaving the other names alone. Using acrValues as a local next to the named argument acrValues: in the request call is fine in C#, because the label refers to the parameter and the value refers to the local. I'm not restructuring anything. The early return on a state mismatch still leaves the screen locked and hidden, as the comments say. That is beyond a rename, so I'm keeping it as it is.

Every use of each local has to be updated, or the build will catch any I miss. The other login pages and the lost-luggage page get the same treatment in this pass. One of the login handlers also has a cryptic local c, which becomes claimsResult. The model equality method swaps otherValue/sameValue for thisValue/otherValue, which matches what each one actually holds. No new tests are needed. The existing flows should still send the same acr_values string and reject a mismatched state, and a test asserting those two behaviours would confirm that nothing shifted.